With the option to omit signature-related errors turned on, the XSD validation also throws away errors about ordinary elements. This happens whenever the message mentions FechaHoraFirma, Signature, xmldsig or ##any. For example, an element outside the schema, such as an unexpected Notas in an ECF, slips through as valid. Only errors actually about the signature or its timestamp should be dropped.

Right now the validation callback in XsdSchemaValidationHelper drops any error or warning when omitirFirmaYFechaHoraFirma is set and EsErrorRelacionadoAFirmaODigital matches the message text. The match is made on the text alone. A message about some unrelated element can still mention Signature or ##any, probably because the schema's expected-content list names them, and then it is dropped too. So a stray element like Notas passes. Removing words from the keyword list would not fix this, because the real question is which node the error is about. The text cannot answer that.

I will keep the text check and add a second condition: the sender must be an XmlReader positioned on a FechaHoraFirma element, or on a node in the xmldsig namespace. If the sender is not an XmlReader, nothing is suppressed. Keeping the error in that case is the cautious default. A test should check that validating an ECF containing an out-of-schema Notas returns invalid, with an error mentioning Notas.